Combat reports reach the UI without their dice rolls. After an attack succeeds, the combat report in the order result has no roll entries, even though the constructor's comment says the rolls are copied in. Any screen that replays or lists the rolls has nothing to show. The report should carry the rolls that were passed in, as a read-only copy taken when it is built. A test should confirm that a real attack's report has a non-empty roll list.

The `UiCombatReport` constructor sets every field through `Me.`, except the last statement. That one writes `Rolls = (New List(Of CombatRollView)(rolls)).AsReadOnly()` without the qualifier. Visual Basic is case-insensitive and the constructor parameter is also named `rolls`, so that name resolves to the parameter. The copied read-only list is assigned back to the local argument and then discarded. The public `Rolls` field is never set and probably keeps its default of Nothing. The code still compiles, which is why this went unnoticed. The fix is to qualify it as `Me.Rolls`, the same way the neighbouring fields are written. I'd rather do that than rename the parameter, because it matches the pattern already on this line and does not touch callers that might pass the argument by name.

The behaviour described in the comment stays as it is. Rolls are copied into a new list, so the source sequence is enumerated once. A null `rolls` argument still makes the `List` constructor throw. The figure arrays are still wrapped with `Array.AsReadOnly` and not copied. The test should start a campaign mission and find an attack order whose preview succeeds. It then submits that order, takes the first `UiCombatReport` from the result's `UiHappenings`, and asserts that its `Rolls` is not empty. That covers the whole path from the engine to the report, not only the constructor.